When the client's connection drops mid-read, or the receive callback throws, the client is only closed quietly and Disconnected never fires. Anything that listens for Disconnected never learns the client has gone. Every read-side failure should go through the normal disconnect path and raise the event.

OnReceivedData only does work while the socket reports connected. It re-arms BeginReceive after non-empty reads, and zero-byte reads take DataReceived's close path. If the socket is already disconnected when the callback runs, nothing happens. The pending read is never completed with EndRead, and no event is raised. The catch block calls _client.Close() directly, which bypasses whatever Disconnect does. So a dropped connection or an exception leaves listeners unaware. I'm adding an else branch that calls _sslStream.EndRead(ar) to finish the async operation and then Disconnect(true). I'm also changing the catch to call Disconnect(true) instead of Close. The doc comment needs updating to match.

I'm relying on Disconnect(true) to raise Disconnected, and I still need to check whether it is safe to call twice. The trailing _client.Client == null check may also now run after a disconnect. EndRead on a dead stream can throw, but that lands in the catch, which also disconnects. That should be harmless if Disconnect is idempotent. The other client class gets the same treatment. Tests should cover three things: a peer drop raises Disconnected once, an exception in the callback raises it, and normal reads still re-arm.